The scene-building code for the boss arenas repeats the same small recipes over and over. Creating a named marker transform at a given position takes several lines every time. The same goes for a player-hurting trigger and a platform collider on the "Platforms" layer. The Sahagin arena also keeps its own private platform helper that other arenas could use but don't. I want these recipes stated once and shared across all the arena builders, so each builder reads as a description of its layout. The scenes that get built must stay exactly the same.

Today the Sahagin arena builder makes every anchor point by hand. It calls Child with a name and parent, takes the transform, and then sets either localPosition or position. It does this for the coin spawn bounds, the patrol bounds, the three cave mouths and the projectile spawn point. HitZone adds a BoxCollider2D, marks it as a trigger, sets its size, then adds a MonsterDamageOnTouch and points its TargetLayerMask at the "Player" layer. The same file also defines a private Platform helper: a BoxCollider2D on the "Platforms" layer, placed at a world position and sized. The Ratatoskr and Desert Rose builders copy all of these steps inline. That includes ground, trees, coin positions, patrol bounds and DamageChild, which is the circle-collider version of HitZone.

The root cause is that the partial class Scenes has no shared vocabulary for these steps, so each arena file grew its own copy. I'll move Platform into the common part of Scenes. I'll add a Point helper that creates a child, sets its localPosition and returns the Transform. I'll add a generic HostileHitbox<C> that puts a trigger collider of type C on a host and returns the configured MonsterDamageOnTouch. Making the collider type generic covers both cases: HitZone wants a box whose size it sets afterwards, and DamageChild wants a circle.

Point uses localPosition for every caller, and I need to check that this is safe. The patrol bounds and cave mouths were set through position, but their parent is null, so local and world coordinates are the same. The coin and spawn points were already local under root. The Ratatoskr ground and trees used Child with inactive creation followed by SetActive(true). Platform goes through Add instead, so I need to confirm that Add leaves the object active with the layer and size it gets. That probably holds, because the Sahagin arena already relies on Platform. HitZone still creates its zone inactive through Child(name, host, false). HostileHitbox adds the collider, and HitZone then sets the BoxCollider2D size by looking the component up. The order of AddComponent calls stays the same: collider first, then damage.

I considered keeping HitZone and DamageChild as the shared primitives and having other files call them. But they bundle creating a child, and the projectile prefabs need the hitbox on an existing object. So a host-taking helper is the better base, and the old names become thin wrappers. Alongside this, the Sahagin projectile setup could use the same helpers, and the other Sahagin-style builder already calls HostileHitbox and Pooled<EvoObjectPooler>. Pooler will be rewritten on top of Pooled so that pool size 5 lives in one place. I'll also add a small UI<T> helper for rect-transform objects, since building UI repeats that pattern.

Other files need updating too. Every call site of the old non-generic HostileHitbox has to name the collider type, and any using directives that become unused, such as MoreMountains.Tools in the file that switches to HostileHitbox<BoxCollider2D>, can be dropped. Because Platform now lives in the shared part, the Sahagin file must lose its copy. Otherwise the partial class would define it twice.

For testing, the built scenes should be compared with the current ones. Check that patrol bounds, caves and coin positions land at the same world coordinates. Check that ground, trees and platforms sit on the "Platforms" layer with the same sizes and are active. Check that the tongue, slam and flame hitboxes are triggers of the right collider type, with size preserved where set, and that their target mask contains only the Player layer.